Inserting a point into a piece's contour shifts its reversed-segment indexes with separate hand-written code. It should follow the same shifting rule as other per-segment index data, so reversed segments stay attached to the correct edges after insertion.

Today, after a point is inserted after segment insertedAfterSegment, the code builds a new list from piece.ReversedSegmentIndexes. Indexes at or below insertedAfterSegment stay as they are, and higher ones move up by one. An index equal to insertedAfterSegment is also copied as index + 1, so both halves of a split reversed segment come out reversed. The result is then assigned back to the property. This is one more copy of index-shifting logic next to the disabled-index loop and the StartPointIndex bump, and copies like this drift apart.

I'll replace the loop with a call to ShiftSegmentIndexesAfterInsert, passing insertedAfterSegment + 1 as the index of the new segment. Before I do, I need to check three things about that helper. Does it change the list in place? Does ReversedSegmentIndexes hand back a mutable list rather than a copy? Does it keep the old rule of marking both halves of a split reversed segment? A test should insert after a reversed segment, after a segment before it, and after one past it, and check the resulting reversed indexes exactly. The disabled-index loop and the StartPointIndex increment stay as they are.